The view configuration wrapper exposes PanDelta, UX, UY and UZ to COM callers, and each of those getters casts its freshly built Point or xyz to the interface it already returns. The same redundant-cast noise shows up in a nearby vector conversion helper that casts IPoint coordinates to double. These casts add clutter and trigger analyzer warnings without changing any behaviour. The code should read cleanly, with warnings gone, while returning exactly the same values to every caller.

Today PanDelta builds a Point from the two pan components, each rounded by Convert.ToInt32 (which, as the doc comment notes, rounds halves to even). It then casts the result to IPoint, which is already the property's declared type. UX, UY and UZ each build an xyz from one column of the view matrix and cast it to Ixyz, also the declared return type. Presumably Point implements IPoint and xyz implements Ixyz, so each conversion is implicit and the cast does nothing. That should still be confirmed before deleting the casts, because if either class did not implement its interface, the build would break without it.

I am removing the casts and leaving the member shapes as they are. I could also factor the three nearly identical UX/UY/UZ expressions into a helper, but that goes beyond a cleanup, and the doc comment explains why each column is exposed separately. The rounding in PanDelta stays the same, so the halves-to-even behaviour and its comment still hold.

The companion extension ToDVector2d gets the same treatment. It drops the (double) casts on vector.X and vector.Y, relying on their implicit conversion to double in DVector2d.FromXY. That is only safe if X and Y are numeric types that convert implicitly, which is worth checking. No test should change outcome. An existing or simple check that PanDelta still rounds 2.5 to 2 and 3.5 to 4, and that UX/UY/UZ match the view matrix columns, pins the behaviour down.